Slow buffs currently have no effect on movement. A unit with an active slow keeps moving at full speed, because the speed it reports only takes into account its base Speed attribute and its SpeedPercent bonus. The wanted behaviour is that every active slow buff on a unit lowers its speed by that buff's value, read as a percent, alongside SpeedPercent. Speed must never fall below zero. Without this, slow effects designed into skills and tactics do nothing in battle.

Right now the speed getter multiplies UnitAttr "Speed" by one plus UnitAttr "SpeedPercent" and clamps the result at zero. Buffs are not consulted at all, so BuffType.Slow has no effect. GetBuffValue already does the work I need. It sums the values of the active buffs of a given type on SubUnit's BuffComponent and divides each by Fix64.hundred, which gives a fraction. That lets me subtract GetBuffValue((int)BuffType.Slow) inside the same multiplier as SpeedPercent. Slows then stack additively with speed bonuses, not multiplicatively, which matches how the percent bonus already behaves.

There are edge cases. If the slows add up to 100 percent plus the SpeedPercent bonus or more, the multiplier becomes zero or negative. The existing clamp turns that into a speed of zero, which is the right floor. A unit without a SubUnit or BuffComponent gets a slow value of zero, so its speed is unchanged. Inactive slow buffs are ignored because of the IsActive check.

While I'm in this code, GetBuffValue and GetBuffIntValue each repeat the same null-guarded loop with the same active-and-type filter. I'll pull that filter into one private iterator that yields the matching active buffs, and have both methods just sum over it. Their behaviour stays the same, including returning zero when there are no buffs. The only cost is an enumerator allocation per call, which is probably acceptable here.

A test should cover these cases: a unit with one slow at some percent moves at Speed times one minus that fraction; two slows stack; a slow combined with SpeedPercent cancels out additively; slows above 100 percent give zero speed; an inactive slow changes nothing. It should also confirm that GetBuffIntValue still returns the same sums.